When a guest binds their account from the binding page (for example with the QQ sign-in), the game sends the binding request to the account service over plain HTTP. The binding call should go over HTTPS. The existing guest-to-QQ binding test should also check the scheme, so that a regression back to HTTP fails the test. It should still confirm that binding keeps the guest's userId and logs the player in.

Right now `Binding()` builds its `HTTPRequest` from an `http://` URI for `account.example/user/binding` and posts it with 8-second timeouts. The fix is to change that URI to `https://` and leave the rest of the request alone. The test side matters more. The guest-binding test taps `bindingPage/btn_qq` and waits for the hero list, but nothing records which scheme the binding request used. Since the fake account host is keyed by host name, the test probably passes with either scheme. I'd like that confirmed.

I don't want to write a second fake account service. Instead I'll wrap the existing one. `AccountHost.Account` is private and static, so I fetch it by reflection and turn it into a `Func<HTTPRequest, HTTPResponse>`. I then register a wrapper with `HTTPManager.SetHandler` for `account.example`. The wrapper notes `Uri.Scheme` when the path is `/user/binding` and hands every request on to the real handler, so the login and hero-list flow behaves as before. The original handler has to be put back in a `finally`, so a timeout in `Until` cannot leak the wrapper into later tests. The scheme check goes after that, and asserts `"https"`. That also fails if the request never arrives, because `scheme` stays null. The existing checks on `World.Accounts` and the device identifier stay as they are. The other files in this change may touch other account calls, and those still need a look.